Setting the user-facing name for one direction of a relation does nothing today. The relation's existing names are written back unchanged and the new name is lost. The requested name should replace the name for the chosen direction, and the other direction's name should be kept.

Right now, when a relation already has names, each branch rebuilds them from what is stored. For a one-way forward relation it passes oneWay.asForward() and null. For a backward one it passes null and oneWay.asBackward(). For a two-way relation it passes getNameFwd() and getNameBkw(). So setRelUFName writes back exactly what was there, and the incoming name plus the forward flag are ignored. That is the bug.

I want each branch to pick by forward. The new name goes into the matching slot, and whatever exists for the opposite slot is kept. Setting the direction that is already present replaces it. Setting the opposite direction turns a one-way relation into one with both names.

Tests should check four things. Both directions get replaced on a two-way relation. The other direction gets added to a one-way relation. The existing direction gets replaced on a one-way relation. The untouched side is kept each time.

I'm unsure what setRelUFName does when one argument is null, and whether the branch for relations with no names yet uses forward the same way. Both still need a look.